On Mono, opening the change log from the build window and picking a date with OK leaves the build window and the main window disabled afterwards. The chosen date's entries should load into the log grid, and both windows should stay usable, so that for example the Inbound button still opens its selection dialog. Cancelling the date selection should load nothing into the grid. The existing test only checks that entries load, so it should also cover cancelling and check that the windows are usable again.

The change log handler in the build form shows frmDynaSel modally with strOp set to "ChLg". That dialog only hides itself on Select and closes itself on Cancel. The handler tells the two apart with a flag set from FormClosed: if the form never closed, it counts as a selection and the log query runs. On Mono, the windows that ShowDialog disabled are enabled again only when the dialog actually closes. A form that only hides therefore leaves the build form and frmMain disabled, even though ShowDialog returns and the grid fills.

The fix belongs in the build form, not in frmDynaSel. The dialog probably serves other operations that rely on hiding, so I do not want to change it. I can watch VisibleChanged, and when the form becomes hidden without having closed, set its DialogResult to OK. That makes the modal loop end as a real close, so Mono re-enables the owners. The handler then branches on ShowDialog returning OK. Cancel still closes the form, and the FormClosed flag keeps the visibility handler from turning that close into OK. I should still check that dbcOpt.Text can be read after the form is dismissed, since the query uses it after ShowDialog returns.

The test should run the dialog twice, with Cancel first and then OK, each time after choosing "12/2/2026". After Cancel, the grid's DataSource should still be null. After OK, the grid should hold exactly the C2 row. Then both the build form and frmMain must be enabled. As a final check, with a CSX railroad inserted at the start, I click cmdInbound and confirm that the loaded frmDynaSel shows "Auto-Inbound", which proves the window still works.